Passive ring skills now start only for slots 2–4 when the branch is "1" and slots 5–7 when it is "2". The base slots 0 and 1 never trigger, and a "3" branch triggers nothing. Base passives should always apply, and a "3" branch should enable every slot.

Inside the loop over self_.SkillP, is_selected is true only when Branch is "1" and j is 2 to 4, or Branch is "2" and j is 5 to 7. A type-1 skill with a nonzero level starts its Ring coroutine only when is_selected is true. Slots 0 and 1 are outside both ranges, so their passives never run, whatever the branch. Any Branch value other than "1" or "2" selects nothing. Slots 0–1 are the shared base, and "3" stands for owning every branch, so both cases should count.

I'm widening the condition rather than reworking the branch model. The gate becomes true when j is below 2 or Branch is "3", and otherwise the existing range rules apply. The level and SkillType checks stay as they are. Empty or unknown branch values still enable only the base slots.

Tests should cover these cases: slots 0–1 fire with any branch, "3" fires every leveled type-1 slot, and "1" and "2" still exclude each other's slots.